When a Nexto module is selected in the diagram editor, or in the frame's tree, and the user runs the Properties command, there is no way to see or edit the module's description. The description lives in a string parameter on the module's connector. Users want the properties dialog for a Nexto module to show that description as plain text, without the surrounding quotes. When they change it and press OK, the new text should be stored back on the module as a quoted string. If they leave it unchanged, the module should not be modified.

Today the diagram editor's Properties command for the current selection has no page for a Nexto module's description. The description is held by the parameter with id 2231369732, type std:STRING, on the module's child connector. Its default looks like 'Pump', so the stored form is a quoted string. What the user wants to see and type is the bare text. Nothing presents it that way yet, so the value can only be reached through the raw parameter list, if at all.

I plan to add a small property control with a label and a descriptionTextBox. Reload reads the device through editor.GetObjectToRead(), and Save writes through editor.GetObjectToModify(). The quoting, unquoting and locating of the description parameter go into a NextoModuleHelper, so the control does no string handling of its own. I considered reusing the generic parameter page that the existing tests exercise, but that page shows the raw value with the quotes. That does not fit a single free-text field. Save compares the text box against the current read-side description and returns early when they match, so an unchanged dialog never opens the module for modification. A missing parameter yields null, and the control shows an empty string. The Properties command path probably needs a check for whether the selected node is a Nexto module, so it can host this page. That still needs a look where the command builds its dialog.

The test fixture needs a device description with the Nexto type 40065, id "PG 4065", connector ModuleType 40, and that parameter defaulting to 'Pump'. The new test adds such a module and sets project.SelectedSVNodes to its structured-view node, the same way the editor or the tree would. It then calls DiagramEditorWrapper.ExecutePropertiesCommandForCurrentSelectedObject. Because the dialog is modal, a 50 ms WinForms timer finds the visible modal form titled "Module". It records descriptionTextBox's text, types "Pump A", and clicks okButton.

The test should pin two things. First, the box showed "Pump", unquoted. Second, afterwards the connector's HostParameterSet parameter 2231369732 holds "'Pump A'", quoted again. That covers both directions of the conversion and proves the edit reaches the modifiable object, not just the read copy. The timer is disposed in a finally block, so a failing command does not leave it firing into later tests.